The test comments across the suite still refer to planning labels such as "Job 1", "Jobs 4 and 5", "Issue 9" and "issue 13". Some class names carry the same labels, for example ReceiptJobTests, ReceiptJobTests2, OrphanScreenJobTests and TravelJobTests. Those labels mean nothing to someone reading the tests now. Each comment should describe only the behaviour its test covers, and each class should be named after what it tests. Then the suite explains itself without a reader having to know how the work was once split into jobs or issues.

In the expense-report tests, each test method's comment starts with a job label: "Job 1:", "Job 2:", "Job 3 and the total:", "Job 4, job 6 and the message history:", "Job 5:", and a second "Job 4:" on DeletedDraftReleasesItsExpenses. After each label comes a real description, for example that a new report is saved with its comment, cost centre, project, recipient and included expense, or that a deleted draft releases its expense. The labels add nothing to those descriptions. They are also inconsistent: "Job 4" appears twice, and one label names two jobs at once. Together they point to a split into jobs that the code does not record anywhere.

I plan to delete the label prefix from each comment and capitalise the sentence that remains. I will keep the rest of the wording as it is, because it already states the behaviour that each test's assertions check. Where a label also worked as a connector, as in "Job 3 and the total" and "the message history", I make sure the following sentence still covers that idea. The preview comment still mentions the included expenses and their sum. The sent-report comment still says the message history records both the send and the take-back. Renaming the test methods is unnecessary because their names are already descriptive. The ReceiptJobTests2 name, with its numeric suffix, is unclear, so that class gets a name drawn from its content: hand-over and connecting by code.

The same cleanup is needed in the other test files. The receipt, orphan-screen and travel test classes lose their "Job" and "Issue" references in both comments and class names: ReceiptTests, ReceiptHandOverAndCodeTests, OrphanScreenTests and TravelTests. I should search the whole project for other references to the old class names, for instance in filters or test configuration, and fix any I find. Renaming a class probably also means renaming its file, so those files move.

No behaviour changes, so no new test is needed. The suite still has to compile after the renames and run as before. The tests should still be discovered and should keep their [Collection("App")] grouping and their FreshServer fixture.